The guest resolution strings ("found", "created", "not_found", "unsupported", "error") are hard-coded literals inside the Resolution property. Other guest-related code compares or stores such values too. The wanted outcome is one shared definition of these values, so a typo or rename cannot leave consumers out of sync.

Today Resolution maps each GuestResolveStatus value to an inline string. Found gives "found", Created gives "created", NotFound gives "not_found" and Unsupported gives "unsupported". Anything else falls to the default and gives "error". Elsewhere the same values probably travel as plain strings. TrySetResolution, for example, takes a resolution string and stores it in GuestResolution. Nothing ties the producer and the consumers to one spelling. The neighbouring code is already moving its magic strings into named holders: the "qr" guest source and the "auto" consume mode. So I'm giving resolution values a shared holder too, GuestResolutions, with Found, Created, NotFound, Unsupported and Error. Resolution will return those.

I'm not turning the property into an enum. Callers and any persisted or serialized data still expect strings. Each constant must keep exactly its current text, "not_found" included, and the default branch must still return the error value. Other places that compare against these literals probably need moving to the constants and still need a look. A test should map every status value, plus an out-of-range one, to the exact expected strings.